The serial receipt printer sends Korean text using whatever ANSI code page the PC runs under. On a PC not set to Korean, the printer prints garbage or question marks, and the product name, unit price, quantity and total columns stop lining up. This is because the byte widths used for trimming and padding are measured in that same machine encoding. The printer expects the Korean code page (949). Receipts should print correctly and keep their columns aligned on any Windows locale, including test and build machines that are not set to Korean.

Today SerialPrinter builds each receipt as one string. For every item row it measures product_name, product_ea_price, product_qty and product_price with Encoding.Default.GetBytes(...).Length. If a field's byte length reaches its column width (name_size, price_size, cnt_size, sum_size), it trims the field with m_objprint.TrimStringWithLengthOfByte. It then pads with "".PadLeft(width minus byte length), right-padding the name and left-padding the numbers. At the end, the whole strData goes through Encoding.Default.GetBytes, then BitConverter.ToString and KnUtil.HexStringToByteArray, and is sent to the port. There are two print paths with the same structure, each with a normal item table and a bold kitchen-style block where name_size is 34, except that only the second path's bold block also trims and pads product_price.

The root cause is Encoding.Default. It follows the system ANSI code page, so the bytes on the wire and the width math both change with the machine's locale. On a Korean Windows it happens to be 949, where a Hangul syllable takes two bytes, and the layout assumes exactly that. Anywhere else, Hangul may fall back to '?' (one byte) or encode with different widths. The padding is then wrong and the printer gets characters it cannot show. The fix is to pin the encoding to code page 949, the one the printer and the parser-side tests (which already encode with Encoding.GetEncoding(949)) agree on.

I'll add one static readonly encoding field on the class for CP949 and use it everywhere Encoding.Default appears in this file: every length check, every padding calculation, and both final byte conversions. Measuring in one encoding and sending in another would break alignment in a quieter way, so they all have to move together. A shared field also avoids calling GetEncoding again for every field in every row. An alternative is to keep Encoding.Default and require a Korean system locale. That pushes a hidden requirement onto shops and CI, so I won't do that.

TrimStringWithLengthOfByte lives on ObjPrint, and I haven't checked which encoding it counts bytes in. If it still uses Encoding.Default, a trimmed field could land at a different width than the one I then pad against, possibly a negative pad count that PadLeft would throw on. I need to look at it and probably move it to CP949 as well. The same goes for any other printer class that builds byte-width columns. On .NET Core or .NET 5+, GetEncoding(949) throws unless CodePagesEncodingProvider is registered. If any target runs there, registration must happen at startup, before this class's static field is initialised.

There are some edge cases to keep in mind. A field exactly at the column width is trimmed, because the comparison is <=, so behaviour there must not change. A name that cuts in the middle of a two-byte character depends on how the trim helper handles it. The ESC/POS control strings (ObjPrint.BoldOn, Cut, the font-size codes) are ASCII-range and should encode the same in CP949, though that is worth checking rather than assuming.

A test should build a receipt row with a Hangul product name on a machine whose default code page is not 949. It should assert that the bytes sent are the CP949 encoding of the text. It should also check that each line's column segments add up to name_size + price_size + cnt_size + sum_size in CP949 bytes, for a name shorter than the column, one exactly at it, and one longer than it.